The test suite's doc comments tie test classes and shared builders to issue numbers, such as "(issue 4)", "(issues 9 and 10)" and "Issue 11, job 3". These references mean nothing to someone reading the code and go stale. The summaries should describe only what each class covers.

The base test builders StepTest, CharacterSceneTest and PaintTest have summary comments with parenthesised issue references after the description. Several test classes have them too: ChickenTests, EatServeTests, EatAndDrawTests, and SharedPartsSceneTests, whose summary opens with "Issue 11, job 3:". These numbers point to a tracker that the code does not depend on. The descriptive part of each summary already says what the builders or tests are for, such as the Next button, sprites, drags and taps, or RenderTexturePainter canvases at 100 canvas pixels a world unit. So the references carry no information a reader needs here.

I will drop only the issue wording and keep every summary sentence otherwise intact. Where the reference sits mid-sentence, as in "Builders for painting (issues 6 and 11):", the text should still read naturally. For SharedPartsSceneTests the sentence starts with "The shared parts…". This touches comments only, so behaviour does not change and no test needs to pin anything down. A quick search of the test project for other "issue" mentions is worth doing so none are left behind.